In the menu idle animation the guy's body sways, but his arms don't follow. The shoulder IK targets stay anchored somewhere else, so the arms stretch or drift away from the body. The arm targets should keep a fixed place relative to the moving body.

In CGuyIdleAnimation the idle update moves _Guy._Body to a position derived from _Guy._BodyPivot, the drop value and rotPos, and rotates it by rotSpine. The shoulder IK targets are then placed relative to this component's own _Body transform, not _Guy._Body. _ArmLeftVector and _ArmRightVector were taken as offsets from the guy's body, so adding them to a different, non-swaying origin leaves the arms behind while the torso moves. The fix is to anchor both targets on _Guy._Body.position and keep rotSpine and the _ArmDropAmount push-based height drop as they are. I'm not correcting this by re-measuring the offsets against _Body, because the body that actually moves is the right reference.

The existing menu test should pin this down. It runs about 60 samples, two frames apart, and records the body's x position along with the left target's x in body-local space (inverse body rotation times the target offset). The body x has to vary by more than 1, which proves the sway really happens. The local arm x has to stay within 0.01. Checking only x keeps the push-driven y drop out of the comparison.